The zip wrapper misbehaves when given relative paths. Compressing files named without a directory part fails outright, and a relative archive path ends up pointing at the wrong place once the wrapper changes the working directory. Adding or replacing a single file also stores the entry under the wrong name. It should be stored as the chosen root folder plus the file name, so that a later replace finds and skips the old copy instead of leaving a duplicate. Rewriting an existing archive in place must not truncate the file it is still reading from. Callers pass relative paths routinely, so all of this needs to work.

Each of these entry points saves the current directory, switches into some working folder, and then opens the archive by the name the caller gave. In the first method, CurentDirectory comes from Path.GetDirectoryName(InputFiles). For a bare pattern like "*.txt" that is an empty string, and Directory.SetCurrentDirectory rejects it. I'll fall back to "." exactly as the other methods already do with DirToWork. The larger problem is that ZipArchive and ZipFile are still relative when the working directory changes. A path like "out/a.zip" then resolves to out/out/a.zip after switching into "out". The fix is to call Path.GetFullPath on the archive path before any directory change. Once the path is absolute, DirToWork is always non-empty. The existing "." fallback becomes harmless and I'll leave it alone. Notify will now receive the absolute path, which seems fine, but I should check what it does with that argument.

For the single-file add, the replace method's comment says the entry should be named Root + "/" + file name. The code calls ZipEntry2, which stores ModulePathName as given, so the stored name depends on how the caller spelled the path. The replace method already calls ZipEntry, but it passes RootDir rather than Root. Its own comment says the new entry must match the name skipped while copying the old entries, and with RootDir it probably doesn't, which leaves duplicates behind. Both calls should use ZipEntry(ModulePathName, Root, ...). The SetCurrentDirectory(RootDir) around the call is still needed, because a relative ModulePathName is opened from there.

The replace method writes to File.Create(ZipFile) while that same archive is the source of the entries being copied. ZipStream is closed first, but the copying may still depend on the original file, so truncating it up front is risky. Writing into a MemoryStream and calling File.WriteAllBytes after s.Close() keeps the old archive intact until the new one is complete. It also means a failure partway through leaves the old file untouched. The cost is holding the whole archive in memory, which I'll accept for this wrapper. A temp file plus rename would avoid that, but it adds cleanup paths. If Notify reports a cancellation, the buffer is still written, which matches the current behaviour of always producing the file.

Tests should run from a known working directory and cover several cases. Compressing a bare file pattern should succeed. A relative archive path with a subfolder should create the file exactly there. Adding a file should store its entry as Root/filename. Replacing that file twice should leave exactly one entry with the newest content, and the other entries should survive unchanged.